Several local variables in the online-pay request handling and in GenerateSign have names that say nothing or mislead: kk, port, yhm and pw. "port" holds an API service name such as "PassiveScan" or "RefundQuery", not a network port, and "pw" holds the serialized request and not a password. This makes the request-building and result-handling code slow to read and easy to misunderstand. I want these locals renamed so each name says what the value is. Behaviour must not change: the same request fields, service names, messages and signature input as today.

At present the request method declares kk and sets it to "扫码付款". That value is written to js as "subject" and later copied into dic_in["orderDesc"]. A local called port is set in each branch of the operation switch: "PassiveScan" for payment, "QueryTrxState" for query, "CloseOrder" for cancel, "RevokeOrder" for the 撤销订单 case, "RefundApply" for return and "RefundQuery" for return_query. It is then placed in dic2["service"]. After the response arrives, yhm takes sc_out's "subMsg" and is written back as sc_out["Message"]. In GenerateSign, pw holds g.xjson.to_string(p) and is passed with the private key to __make.Invoke on sobj.

None of these names tells the reader what the value is. kk and yhm are opaque. port is worse than opaque because it suggests a network port while the value is the gateway's service name. pw reads like "password" in code that also handles a private key, which is exactly the kind of confusion I want to remove from signing code. The cause is only naming. The logic is fine as it stands.

I rename them to ls_subject, ls_service, ls_message and ls_request. The ls_ prefix probably follows a local-string convention used elsewhere in the project, and each suffix matches the key the value ends up under or the role it plays: "subject", "service", the "Message" field, and the serialized request. I thought about inlining instead. kk could become a literal at both use sites, and port could be assigned straight into dic2. But kk is deliberately shared between "subject" and "orderDesc", and port is chosen in a switch well before dic2 exists. Keeping named locals preserves that structure and keeps the change purely a rename. I also leave the other short names alone, such as sign, dd, tn, req, a and filename. Renaming them as well would widen the change without any request asking for it.

Edge cases are small for a rename. The new names must not clash with any local already in the method. The keys that leave the method must stay exactly the same: "subject", "orderDesc", "service", "Message" and the arguments to __make. The same applies to every string value assigned in the switch, so the gateway sees identical requests. I keep each declaration at the same point with the same string.Empty initializer, so a value is never read before it is assigned on any path. That includes operations that match no switch case, where ls_service still ends up empty in dic2["service"] just as port did.

Nothing outside these two methods should need to change, because all four are locals. Still, I should search the file and project for any reflection or string-based access to them. That is unlikely for locals, but cheap to rule out.

A test should pin the behaviour the rename must preserve. For each op, the service value in the built request should be the expected string. orderDesc should equal the subject "扫码付款". sc_out["Message"] should carry the response's subMsg. GenerateSign should pass the JSON serialization of p to the signing method, so the same input dictionary gives the same signature as before.